In the grid code, the column collection class ColumnInfo stores its columns in a private field named just `array`, and the EmptyDateTimePicker copies keep their state in fields called `f`, `cf` and `flag`. Readers cannot tell what these hold. The fields should be renamed to say what they mean, with no change in behaviour.

ColumnInfo wraps a private List<GridColumn> named `array`. Count reads it, the int indexer returns null for any index outside 0..Count-1, the string indexer walks it looking for a matching Name, and the internal Add appends to it. The name is misleading because the field is a List, not an array, and it says nothing about what the list holds. I'm renaming it `columns`. This touches only the private field and its uses inside the class, so the class's public and internal members stay the same: Count, both indexers and Add. No caller outside the class can see the field.

The EmptyDateTimePicker classes get the same cleanup. `f`, `cf` and `flag` become `savedFormat`, `savedCustomFormat` and `isEmpty`, which match what the existing comments already say the fields do. This is a pure rename, so there is no new behaviour to test. It is worth checking that the project still builds and that no reflection or serialization looks these fields up by name. Any existing tests of lookup by name and by index should still pass.